In the provider file-version lookup, the local that holds the assembly name parsed from the assembly-qualified type name is called `aseembly`. The name is misspelled and reads badly. It should say what the variable holds, so the code is clearer to read and to search. Behaviour must not change.

Right now the code splits AssemblyQualifiedNameString on the first comma into at most two parts. When there is a second part, it trims it and stores it in a local called `aseembly`. If that value is neither null nor empty, it is passed to Assembly.Load, and the AssemblyFileVersionAttribute is then read from the loaded assembly. The only problem is the misspelled, vague name. I want to rename it to `assemblyName`, since the value is the display name Assembly.Load takes, not an Assembly object. That also keeps it distinct from the `a` local, which is the loaded assembly.

This is a pure rename, so every use of the local has to change together: the declaration, the assignment after Split, the null/empty check, and the Assembly.Load argument. Nothing outside the method should refer to a local, so no other code needs touching. The same naming cleanup is happening elsewhere in the project. No new test is needed. Existing behaviour should hold: no comma means no load, and a load failure still throws to the caller.